The request and response message types for hiding and reporting a community comment are internal to SteamKit2.WebUI.Internal, so code outside the library cannot build or read these messages. Consumers need them accessible to call this community web API method directly.

Right now CCommunity_HideAndReportComment_Request and CCommunity_HideAndReportComment_Response are declared internal. They are ordinary protobuf contract classes implementing global::ProtoBuf.IExtensible, and the response holds nothing but the unknown-field store. With internal visibility, nobody outside the assembly can construct a request or type a variable as the response, so the hide-and-report call cannot be used from a consumer's code.

The fix is to make both classes public. I'm not adding wrapper types or a factory, because the messages are self-contained contracts and should simply be usable as they are. I still need to check that no public member exposes an internal type; if the request has nested enums or message types, they must be public too, or the build breaks on inconsistent accessibility. I should also check whether the service interface that uses these messages is internal, since that would still block callers. A test should only confirm that an outside assembly can create both types and round-trip them through the serializer.